The wrapper methods that hand strings to the native burning library name their temporary unmanaged buffers "ptr", "ptr2" and so on. When reading BuildISOImage or BurnISOImage, it is not obvious which buffer holds which argument. The locals should be named after the parameter they carry, so that reviewers can match each allocation to its free. Behaviour must not change.

In BuildISOImage and BurnISOImage, the FileName string is copied into unmanaged memory with Marshal.StringToHGlobalUni. The result is held in a local called ptr, cast to char* for the native call, and freed with Marshal.FreeHGlobal before the result is returned. The code is correct, but the name says nothing about what the buffer holds. In the methods elsewhere in the wrapper that take several strings, ptr2, ptr3 and ptr4 make it easy to pair the wrong buffer with the wrong free or argument.

I'll rename the local to nativeFileName, following the native-plus-parameter pattern used across the other wrapper methods. The allocation call, the cast, the native function, the free order and the return value all stay exactly the same, so this is purely a readability change. I'm not restructuring with try/finally here, because that would change behaviour on exceptions and doesn't belong in a rename. Existing tests for these methods should still pass, and a build is enough to confirm there are no stray references to the old name.